The position tree in the order list cannot be used where other position views are expected, because its positions don't carry the order they belong to. Each position should expose its order's key so shared position features (e.g. article actions) work here too.

Today AuftragspositionViewModel wraps an AuftragspositionBase and implements ITreeViewNode and IArtikel, exposing kArtikel, Anzahl and Sortierung but nothing about its order. The repository's query already filters on kAuftrag, yet it never selects that column, so the business object has no field for it. I want the view model to implement IPositionenViewModel from melveFen.Classes, which probably extends IArtikel and asks for the order key. That is better than having callers pass the order key in separately, because every position then carries its own order.

Along with the view model, AuftragspositionBase needs a kAuftrag property, and the SELECT in the repository has to read kAuftrag and map it with Zahl. The fake-connection test matches on the SQL prefix, so its expected prefix and its row columns have to include kAuftrag. The test should pin down that both the head position and its component come back with kAuftrag 4. I still need to check the other implementers of IPositionenViewModel for anything else the interface requires.